The mod's build configuration is changing, and the source needs to compile cleanly under it without changing behaviour. Some files that rely on the game's collection types now pick up a conflicting List from implicitly imported namespaces. The static machine definitions in the Machines class use a constructor shorthand that hides the type at the point of construction. I want these definitions to name their type explicitly, so they read plainly and do not depend on the newer shorthand. Every machine's id, display name, description, price, rig, recipes, rank gating, operator and retired status must stay exactly as they are.

The Machines class holds a set of public static readonly MachineType fields: BotanicalProcessor, IndustrialRefinery, PharmaMixer, the three TabletPress variants, CombinationMachine and IndustrialLab, plus at least one more in the unshown middle of the file. Each is initialised with the target-typed form new(...), which infers the type from the field declaration. The arguments are an id string, a display name, a description, a price delegate going through Cfg.MachinePrice, a rig factory, and recipe ids. Some are followed by fluent calls such as WithRank, Retired and RunBy.

The wider work is a build setup change. Elsewhere, files that import Il2CppSystem.Collections.Generic at the top now clash with an implicitly imported List. The fix there is to move that using inside the namespace so the game's type wins. While I'm touching how the code depends on compiler conveniences, I want the machine table to spell out MachineType on each construction. It costs nothing at runtime. It makes each initialiser self-describing when read in isolation, for example in a search result or a review. It probably also keeps these declarations from depending on the target-typed new feature, whatever language version the build ends up on. I haven't confirmed that the language version itself changes, so I treat that as a side benefit rather than the cause.

I considered leaving the shorthand and only fixing the List ambiguity, since new(...) here involves no collection types and isn't broken by it. But the file is the central registry of machine types, and consistency with an explicit style is cheap. I also considered a type alias or a helper factory. A factory would add a name and indirection for no gain, and an alias would obscure the type further. Writing new MachineType(...) is the smallest edit that removes the inference. It touches only the expression before the argument list, so every argument and every chained WithRank, Retired and RunBy call stays exactly as it is.

The edge cases are about not disturbing the data. TabletPress2 and TabletPress3 share the description constant, price key, rig and recipe id "opioidmod:oxy-press1" with TabletPress1, and they differ only by their ids and by being marked Retired. That has to survive untouched so saves that reference those ids still resolve. The rank keys, such as "HeroinLineRank", "OxyLineRank" and "PercocetLineRank", and the Rank values must also stay as they are. There is a field in the middle of the file, between BotanicalProcessor and IndustrialRefinery, that I should check as well. If it also uses new(...), it should get the same treatment for consistency. I also need to grep the rest of the project for other target-typed new on MachineType or similar registries.

For verification, the build should compile under the new configuration with no ambiguity errors. A test should check that each machine field is non-null and keeps its id, display name, rank key and minimum rank, retired flag and operator. The test should also confirm that the three tablet presses still share the same recipe id.